Today, asking for the theme colour of a bar chart's series interior always answers for the first series, whatever series number the question names. The series index on the parse parameters only shows up in error texts. Graders who check the colour of the second or a later series get the first series' colour back, so correct answers can be marked wrong, and the reverse. The series that the question names should be the one that is read, counted from 1. A test should cover a chart where an earlier series has a different colour.

At present the charts parser finds the first bar chart in the plot area. It checks for a 3D bar chart first and otherwise a flat one, then takes `FirstOrDefault()` of its `BarChartSeries`. `Find_SeriesIndex` is never used to pick the series. For a flat bar chart with no series at all, the parser sets "未设置过图表系列格式" as the error, and the colour branch is skipped because the series is null. That is the whole cause: the series is hard-wired to the first one.

The narrowest fix is to swap `FirstOrDefault()` for `ElementAtOrDefault(Find_SeriesIndex - 1)` in the three places the series is fetched. The index is 1-based, and out-of-range values then fall out as null with no exception. I keep the "first bar chart only" rule rather than counting series across several charts in the plot area. Counting across charts would change meaning for multi-chart plots and isn't asked for. I also leave the existing null handling alone. For a flat chart, a missing asked-for series now gets the same error the empty-chart case got. For a 3D chart, a null series still gives an answer with no text and no error, as before. I update the comments so they say this, instead of claiming the index appears only in error texts. An index of 0 or below gives `ElementAtOrDefault` a negative position, which returns null, so it follows the missing-series path.

The test `ChartSeriesTintOfThemeColourIsNamed` now takes the series number as a parameter and sets `Find_SeriesIndex` from it. For series 1 the existing Accent1 and FollowedHyperlink cases keep their expected names.

The key new case is series 2. There I prepend a series with plain accent 6 ahead of the tinted Accent1 series and expect "蓝色 强调文字颜色 1,淡色 40%". If the parser still read the first series, it would describe accent 6 instead, so this case proves the index is honoured. I build the `BarChart` first so the extra series can be prepended before it goes into the `ChartSpace`.